The quick-launch methods in ServerBrowser check whether the singleton Instance exists by writing an explicit bool cast, `(bool)Instance`, every time. This happens in the level, arena and roguelike quick-launch entry points and in the one that clears the quick-launch flags. The cast is noisy and does not match how Unity object checks are normally written. The checks should read as plain implicit Unity object tests instead. Behaviour must not change: the same coroutine stop and start and the same server-refresh conditions should hold. The goal is only to make these methods cleaner and more consistent to read.

Each quick-launch method sets the three DoQuickLaunch flags. It then guards three things on Instance being present: stopping the "SearchQuickJoin" coroutine, starting SearchQuickJoin again, and calling RefreshServers. RefreshServers runs only when LastServerRetrieveTime is older than Time.time minus QuickLaunchServerRefreshMinSecs. The method that clears all three flags only stops the coroutine. Every one of these guards is written as `(bool)Instance`. That explicit cast calls the implicit bool operator UnityEngine.Object provides. Unity overloads that operator to also return false for destroyed objects, not only for null references.

Writing the guard as just `Instance` in an if condition, or as an operand of &&, resolves to that same implicit operator. So the meaning is identical, including the destroyed-object case. That is why I am not switching to `Instance != null` or `Instance is null` and the like. The `!=` comparison goes through Unity's overloaded equality and would probably behave the same, but it reads differently from the rest of the checks. Pattern matching skips Unity's lifetime check, so it would change the outcome when the object has been destroyed. The && case also needs a moment's care. With a Unity object on the right-hand side, the compiler uses the implicit bool conversion, so short-circuit order stays the same: the time comparison is evaluated first, exactly as now.

I am also keeping the separate stop and start guards rather than merging them into one block. That keeps this change purely cosmetic. Nothing else depends on how these conditions are spelled, so no other code needs to change. There is no new behaviour to pin down with a test. If anything, a check could confirm that quick launch with a live Instance restarts the search coroutine and refreshes only when the last retrieve is stale. With Instance missing or destroyed, it should do nothing beyond setting the flags.